The report services build Oracle SQL with date format masks for TO_DATE and TO_CHAR, such as day-month-year and day-month-name-year with dashes. They pull these masks from a class called EvteTec, whose name says nothing about what it holds. Anyone reading a report query has to look it up to learn that it is a date format. I want every report that uses these masks to get them from one clearly named place that says it holds date formats. The generated SQL and the report output must not change at all.

In this report service, the queries are put together with StringBuilder.Append chains. Wherever a date is parsed or formatted, except ALTER_DATE, the code drops in a format mask from EvteTec. The trial-balance style query parses model.DateFrom and model.DateTo with EvteTec.DD_MM_YYYY. The opening-balance branch of the UNION uses the same mask for its upper bound, after a subselect on GL_PERIOD_SETUP_T. The membership report formats COMM_DATE, DOB1, ISSUE_DATE and the MMD maturity expression with EvteTec.DD_MON_YYYY_DASH. The installment subquery filters INST.DUE_DATE between two TO_DATE calls that use EvteTec.DD_MM_YYYY.

Nothing is broken at runtime. The problem is that the name EvteTec gives no hint that it holds date masks, and the same masks turn up across many report files. I plan to reference them from DateFormats instead, keeping the same member names, DD_MM_YYYY and DD_MON_YYYY_DASH. That way each call site changes only in its qualifier, and a reader can see at a glance what the constant is. I considered inlining the literal masks, since some lines already hardcode 'dd-mm-yyyy' for ALTER_DATE. But inlining would scatter the format strings even more, and a named constant is the better direction. I am leaving those existing literals alone, because this change is only about where the named masks come from.

The key requirement is that the SQL text stays byte-for-byte the same. So the DateFormats members must carry exactly the values the EvteTec members carry now, and I need to check that before switching. The surrounding code should stay as it is: the quote escaping via Replace("'", "''"), the null-conditional DateFrom?.Replace and ToDate?.Replace in the installment filter, the UNION and UNION ALL structure, and the GROUP BY lists. The only thing that changes is the qualifier in front of the mask.

This is not limited to this file. The other report services make the same swap, for example the settlement report's DateToo and SETT_DATE formatting, the risk commencement date in the UAL builder, and the sysDate expression built from model.ToDate. I need to search the whole project for every remaining EvteTec.DD_ reference so no file keeps the old name. I also have to decide whether EvteTec still holds anything else. If other code still depends on it, I keep it. If not, it can go once nothing points at it. That still needs a look, and I will not assume either way.

There are a few edge cases to watch. If DateFormats sits in a different namespace, each file may need a using directive, or the build will fail at every call site. The masks are concatenated inside single-quoted SQL literals, so any stray whitespace or change in case in the new constants would quietly change what Oracle parses. That is why the values must be copied exactly, not retyped from memory. The MMD expression in this file subtracts one day, while a similar query in another file does not. I am leaving both expressions as they are, since only the mask reference is in scope.

For tests, the useful check is that the generated query strings match what the old code produced, for the same inputs. That includes a DateFrom/DateTo pair containing a single quote, to confirm the escaping still wraps the mask correctly. It also includes a null ToDate in the installment path, and an empty ToDate where the sysdate fallback is used. A simple test that pins the DD_MM_YYYY and DD_MON_YYYY_DASH values would also catch any accidental edit to those constants later.